The baseline combo box in this plot properties pane still adds items for BaselineMode.None and BaselineMode.Periodic, which no longer match the renamed BaselineMode members. The pane should offer the two current modes, Off and Overlaid, so it builds again and shows the right captions.

Right now the pane fills m_imageComboBoxEditBaseline from the shared helper, then clears the items and adds exactly two of its own: one for BaselineMode.None and one for BaselineMode.Periodic. The caption is the enum name from ToString(), so the member names are what the user sees. BaselineMode now uses different member names. The sibling panes are switching to Off and Overlaid, so None and Periodic probably no longer exist. If so, this file stops compiling.

I am keeping the local clear-and-add override rather than relying on the shared helper. The comment says this pane deliberately offers only two modes, whatever the helper adds. I only swap None for Off and Periodic for Overlaid, and the captions follow automatically. Other users of the old names still need a check, including saved settings that may store the mode by name. A test should confirm the combo holds exactly Off and Overlaid, in that order, with matching captions.